The offer save routine in this form carries leftover clutter: a relation lookup into a local that is never used, and a temporary variable that only passes a holiday-adjusted end date through to `calculatedEndDate`. Tidy this up so the save logic reads clearly, keeping behaviour exactly the same.

In the save path, after updating the changed offer items, the code fetches `offerDetail.Relations["FK_OFFER_INST_OFFER_ITEM"]` into `ofin`. As far as I can tell, nothing in the following loop over `tmpOfferItems` reads it, so I'll confirm that within the method and then drop it. One subtlety: the indexer returns null rather than throwing if the relation name is missing. So deleting the lookup removes no side effect at all.

Further down, in the course end-date branch, `GetEndDateWithHolidays(hlItem, courseItem.FROM_DATE, courseItem.OFFER_ITEM_NO)` is stored in `qwr2` and then copied straight into `calculatedEndDate`. I'll assign the call directly. I'm leaving `courseEndDate` and its stored-procedure call alone even though their result seems unused here. Removing them would skip a database round trip, which is a behaviour change beyond this cleanup and deserves its own look. Existing tests on saved offer instance end dates with holidays should pass unchanged.